Script commands that name scene objects break when a name contains a space. "click Main Camera" or "show Main Camera" is rejected because those commands accept exactly one word after the command, and enter, stay and exit can only take two single-word names. Scenes do hold such names, so scripts cannot reach those objects at all. I want click, show and drag to treat the words after the command as one name (drag's last two words stay the numbers). I want enter, stay and exit to work out where the first name ends and the second begins. When the pair cannot be found, the command should say so instead of doing nothing.

Right now `Execute` checks exact word counts. click and show need `count == 1` and pass `words[1]` to `Object`. drag needs `count == 3`. enter, stay and exit need `count == 2`. A name like "Main Camera" splits into two words, so the count check fails and the command never runs. For enter, stay and exit, a missing object makes the code just `return`, so the user gets no hint of what went wrong.

For the single-object commands I will join everything after the command into one `rest` string and relax the check to `count >= 1`. For drag, the last two words are always the numbers, so the path is the words in between and the check becomes `count >= 3`. The two-object commands are harder because any word boundary could be the split. I will try each split from the left, with the first part taking words 1 through `split` and the second taking the rest. I stop at the first split where both parts resolve. The loop stays under `count`, so the second name always has at least one word. I will look up candidates with `Host.Find` rather than `Object`, because `Object` probably reports a miss itself, and that would print a complaint for every failed guess. If no split works, the command says "no objects" followed by the text. load and wait keep their single-argument form.

One edge case is ambiguity: when two splits both resolve, the one with the shorter first name wins. That is acceptable, but it is a choice. Tests should cover click and show on a name with a space, and drag with a spaced name followed by two numbers. They should also cover enter with two spaced names, the "no objects" message for an unresolvable pair, and the existing one-word forms still working.